Clouds do not follow their spreading rule. After each player move with clouds on the board, one new cloud should appear, unless a cloud was cleared during that move, in which case none should spread. Today a cloud spreads even on turns when one was just cleared, and it may not keep spreading turn after turn. Clouds should behave predictably, and a regression test should cover this along with swamp capture.

In Board's end-of-move handling, SpawnRandomCloud runs whenever Traps.Inst.Clouds is non-empty and neither InitialDrop nor BonusesSpawned is set. Only after that does it clear Traps.CloudDestroyed. So the "a cloud was destroyed this move" flag is read by nothing at that point. It is reset blindly, and a cloud spreads even on the move that removed one. I'll add !Traps.CloudDestroyed to the spawn condition, so the existing flag is honoured where the decision is made. I prefer that to tracking destroyed clouds some other way. I'll also reset CloudSpawned together with CloudDestroyed in the same statement. CloudSpawned probably guards against spawning more than once, and if nothing clears it per move, clouds could stop spreading after the first time. Whether anything else resets it still needs a look.

The test in BoostTests starts on Node04. It makes two moves away from the cloud and expects the count to grow by one each time. Then it makes a run through the swamp's block and asserts that the block falling into that cell is a new block carrying SwampTiles[0] as its CurrentTrapBlocker, with the fourth cloud spawned. Finally it sweeps the cloud at t[2][5] away with Match and then moves. The count should drop to 3 with no spread, and Game.Turn should be 5.